The Order module still refers to the old TCoreAPI.Define namespace for its account data type constants, message codes, price types and order sides. Those definitions now live under I4Framework.Define. The account report handling and the order-sending code need to point at the new namespace so the project builds and dispatches correctly.

In this file, the account data handler switches on e.DataType. It compares against TCoreAPI.Define.ACCOUNT_DATA_TYPE_EXERCISE_STATUS, which builds LockReportData lists, and against ACCOUNT_DATA_TYPE_COMBINATIONORDER, which builds CombReportData lists. The same Define class is now reached through I4Framework. Other files in the Order namespace are moving their CodeInfo, ORDER_PRICE_TYPE and OP_SIDE references the same way. I only requalify the two case labels and leave the bodies alone.

I could add a using alias or a using directive instead of writing the full name each time. That would leave the old name ambiguous next to the other files, which spell out I4Framework.Define in full, so I match them. Case labels must be compile-time constants. I should check that the new constants are still const and that their values equal the old ones, so the routing of exercise-status and combination-order data does not change. A test should feed both data types and check that each one reaches its branch.